The combo box's change handler is named as if it responded to a checkbox being toggled, but it actually runs when the combo box selection changes. The misleading name confuses readers, so the handler should be renamed to match the event it handles, with no change in behavior.

Right now the ComboBox `cb` has its SelectedIndexChanged event wired to a handler called `Cb_CheckedChanged`. That handler reads the SelectedIndex of the sender cast to ComboBox, so it plainly deals with a selection change, not a checked state. The name probably comes from an earlier checkbox-based version of this control or from copy-paste, and it makes anyone searching for the combo box's logic look in the wrong place.

The fix is a plain rename to `Cb_SelectedIndexChanged`, applied to both the method declaration and the single subscription. The comment about attaching the handler before ChangeLanguage sets SelectedIndex stays true, because the subscription stays where it is. The method body does not change. Since no other code file changes, I still need to check that nothing else subscribes to or calls the old name. A test, if any, only needs to confirm that the warning label's visibility still follows selection changes, including the first one.